The ship's weapons are built by looking up spawners through a match member that no longer fits how the rest of the code reaches the match's spawner table. Primary and secondary weapons should resolve from the same table everything else now uses, so weapon setup compiles and keeps working.

Right now this constructor reads the primary id from info.settings[16]. When key 46 is present, it also reads a secondary id from that key. It builds both weapons through GameSession.Match.Weapons[id].CreateEntity(owner.Position, owner). Elsewhere, ship setup and WeaponSelection now get their ProjectileSpawner from GameSession.Match.factions[...], indexed by the ids kept in settings 48 and 49. The same table gives CreateConnectedWeapons and CreateEntity for the rope gun. So Weapons is the outlier here, and the lookup should move to factions so the whole codebase uses one accessor.

I keep the rest as it is: the null check on info, the ContainsKey(46) guard, and the casts to Weapon. Only the collection name changes. The name factions does not clearly say it holds weapon spawners, which is a little awkward, but it is what callers use. A test should build connected weapons from settings with and without key 46, and check that SecondaryWeapon is set only when key 46 is there. I should probably also grep for any other remaining Weapons references.